When the program runs from a network share or some other unusual location, it works out its own install folder wrongly. It then cannot find its weather and location data files beside it. The install folder it computes should be the real local directory of the running assembly, wherever that is.

Right now setpath and the weather-file lookup take the assembly's CodeBase, which is a file URI. They pass it through Path.GetDirectoryName and then chop off the first six characters to drop the leftover scheme prefix. That only works when the URI has the exact shape of a drive-letter path. A UNC location, where the URI carries a host part, probably comes out with a slash missing. Any percent-escaped or otherwise encoded characters are never unescaped either. I would rather let Uri parse the CodeBase and use its LocalPath, and only then take the directory. That handles drive, UNC and escaping cases without counting characters.

The same trimming appears in setpath1 and in the startup code that sets Environment.CurrentDirectory, so I fix those in the same way. Any other spot that still builds the install folder with the old trimming needs a look, so that every path the program composes starts from the same folder. A test should pin down that, for a plain drive path, the result is unchanged. It should also check that an assembly folder on a UNC share, or one whose name needs escaping, resolves to the real directory.